The asynchronous completion callbacks in this service client (StopService, RestartService, UninstallService, RefreshServices, CheckIfMasterSnmpAgentRunning, UpdateSnmpConfig, RestartMasterSnmpAgent, StopMasterSnmpAgent and RetrieveDiskPartitionInfo) raise handlers through terse members such as hc, hd and hk, and their doc comments use the same names. Callers subscribe to the public ...Completed events and expect those events to fire when an async call finishes. Each callback should raise the event that callers actually subscribe to, so async results, errors and user state reach them. The comments should name the same events.

Each OnXxxOperationCompleted callback follows one pattern. It checks whether a member such as this.hc is non-null. It casts the argument to System.Web.Services.Protocols.InvokeCompletedEventArgs. It then invokes that member with a System.ComponentModel.AsyncCompletedEventArgs built from Error, Cancelled and UserState. The two operations that return data, CheckIfMasterSnmpAgentRunning and RetrieveDiskPartitionInfo, build their own CheckIfMasterSnmpAgentRunningCompletedEventArgs and RetrieveDiskPartitionInfoCompletedEventArgs instead, passing Results along with the other three values. Nothing else in these methods reads the result.

The problem is the member these callbacks fire. Names like hc through hk are unclear, and they do not match the event names a caller uses: StopServiceCompleted, RestartServiceCompleted, UninstallServiceCompleted, RefreshServicesCompleted, CheckIfMasterSnmpAgentRunningCompleted, UpdateSnmpConfigCompleted, RestartMasterSnmpAgentCompleted, StopMasterSnmpAgentCompleted and RetrieveDiskPartitionInfoCompleted. Those events are probably what the class declares publicly. If so, the callbacks either fail to bind or raise something nobody subscribes to. In either case a caller's handler never sees the outcome. The doc comments repeat the short names ("handlers attached to hc", "Forwards to hd"), so the documentation describes the wrong thing as well.

My fix is to have each callback test and invoke the matching ...Completed event directly, and to reword the comments to name that event. The code suggests an alternative: keep the short members and make the public events forward to them, or declare the short names as aliases. I am not taking that route. It keeps two names for one handler list and invites future drift. It also leaves the comments pointing at a name no caller can use. Inside the declaring class, raising the event by name is the ordinary form for these generated-style clients.

The behaviour otherwise stays exactly as it is. The null check remains, so with no handler attached the result is still dropped silently, and so is any server error. A server fault still arrives as Error rather than being thrown. The two result-bearing callbacks still pass Results even when Error is set, so a handler must check Error first. The callback still runs on the thread that InvokeAsync captured, so handlers may still touch UI state. I am not changing the null-then-invoke form, even though it reads the field twice.

The same renaming runs through other client classes in this namespace. ConfigureLicenseSource, Reload, Rename_Task and Destroy_Task move from members like bz, ca, cb and cc to their ...Completed events. FindChild, CurrentTime, RetrieveServiceContent and ValidateMigration move from cw through cz. QueryPerf and QueryPerfComposite move from ch and ci. Those need to land together. I still need to confirm three things: that each event is declared with exactly these names and with delegate types that accept the event args passed, that no remaining code refers to the two-letter names, and whether any leftover field declarations with those names should go.

A test should attach a handler to each event, for example StopServiceCompleted, and drive the async call against a stubbed endpoint. It should assert that the handler fires once, with Error, Cancelled and UserState carried through unchanged. For CheckIfMasterSnmpAgentRunningCompleted and RetrieveDiskPartitionInfoCompleted, it should assert that the typed args expose the stubbed result. A faulting call should produce a non-null Error without throwing. A call made with no handler attached should complete quietly.